The channel manager popups identify their events inconsistently. Some names are SCREAMING_CASE (SEARCH_OK_BUTTON_CLICKED, EDIT_SEARCH_INFO, PIN_POPUP_CLOSED), others are PascalCase, and a few carry an "Event" suffix. Each popup also picks its own layout type for the same popup frame. Clean this up so events follow one PascalCase naming style and popups share a single frame layout type. The goal is readable, maintainable code with no change in behaviour.

SearchPopupViewModel hands its base class Event.SEARCH_OK_BUTTON_CLICKED and Event.SEARCH_CANCEL_BUTTON_CLICKED as its OK and cancel events. It builds SearchPopupLayout with LayoutTypes.Default. When the search is confirmed, it sends Event.EDIT_SEARCH_INFO with the assembled searchInfo and then hides the popup. Its sibling popups use their own mix: TimeLock uses EVENT_TIMELOCK_*, Pin uses PIN_POPUP_*, and Copy uses Event.NONE. For layouts, AddChannels uses Standard, TimeLock uses LTR and Copy uses LayoutPopup. The naming is what causes the friction, not the logic.

I'll rename the members of the Event enum to PascalCase and give each one a name that says who raises it and why. The search ones become PopupSearchOKClicked, PopupSearchCancelClicked and ChannelManagerOnSearch. I'll also switch this popup, like the others, to one shared LayoutTypes.Frame. Before I do, I still need to check what LayoutTypes.Default did for this popup compared with Frame, so that merging them doesn't change how the search popup looks. Renaming only one file would break the build, so every sender and RegisterEvent/UnregisterEvent subscriber has to move together. That matters most for the handler of ChannelManagerOnSearch, because the code after SendEvent reads counters that are expected to be filled while the filter is applied. A test should confirm that confirming a search still delivers searchInfo to the filter handler before the popup hides, and that the OK and cancel buttons still close the popup.